The coroutines that spawn a nail and a screw name their local objects "Naai" and "Scree". These read like typos or unclear abbreviations, and they do not match the C# lowerCamelCase convention for locals. Other scripts have the same kind of problem with names like obj2, obj3 and PCutter. The locals should have clear, descriptive names so the spawn logic is easy to follow. Behaviour must stay exactly the same.

In this file, two coroutines each instantiate a prefab and set the instance's name to the prefab's name so that "(Clone)" is dropped. Each then makes the instance jump to a marker found by name ("NailLoc" or "ScrewLoc"), waits 0.45 seconds, and adds ScrewsFitDrag and selectEffect. The nail coroutine keeps its instance in Naai and ScrewClick keeps its instance in Scree. Neither name says much, and both are capitalised like types. I'll rename them to nail and screw, which says what each object is and follows the usual style for locals.

This is a rename of locals, each inside its own method body, so nothing outside those methods can refer to them. The GameObject's name still comes from NailPrefab.name and ScrewPrefab.name, not from the variable. That matters because ScrewsFitDrag probably checks names such as "Gun". I'm leaving the DOTween chain alone. It has a zero delay and an empty OnComplete, which look redundant, but changing them would be a behaviour change and not a naming cleanup. Renaming the coroutines themselves or the prefab fields could break string-based StartCoroutine calls or serialized references, so those stay as they are.

The same cleanup applies in other scripts. In NailedDrag, PCutter, which actually holds a glue spot, becomes GlueSpot. In ForestObj, loop variables become btn and the thrown log becomes piece. In DeliverObj, the TruckDrive parameter becomes truck. There is no new logic to test. A quick play-through is enough to confirm it: the nail and screw should still spawn, jump to their markers, and become draggable after the wait.